The device settings views pass Zigbee cluster IDs to GetNamedAttributesAsync as raw numbers cast to DeviceCluster, such as 0x0102 for window covering. These are hard to read and easy to mistype. The calls should name the cluster so each read's target is obvious.

In this view, the lift drive up, lift drive down and tilt timing attributes are read in one GetNamedAttributesAsync call. The call passes `(DeviceCluster) 0x0102` with DeviceManufacturer.Zallanex. That number is the window covering cluster, but a reader has to know that already. Other views repeat the same pattern: 0x0008, 0x0301, 0x0406 and 0xFF17 all go through casts, with mixed U suffixes. I'll replace the cast here with DeviceCluster.WindowCovering. In the sibling views I'll use LevelControl, BallastConfiguration, OccupancySensing and ManufacturerSpecific.

This only works if the DeviceCluster enum has those members with the matching values. WindowCovering must be 0x0102, and I still need to check that in the enum definition. If a value differed, requests would silently hit the wrong cluster. The manufacturer argument, the endpoint and the AddParameter order stay as they are. The comment still gives 0x0102, which remains useful. A test should assert that the request sent for these timings still carries cluster id 0x0102 and the Zallanex manufacturer code.